Code that reads a data file's dictionary needs each field's length and, for list fields, the ordered list items. Today the company schema only knows a column's name and type, so callers cannot ask how long a field is, whether it is a list, or what its items are. The schema's column definitions should carry this information, taken from the schema XML.

Right now the record schema constructor builds each ColumnSchema from just the Name and Type attributes of its Column elements. Anything else in the schema XML is ignored, and ColumnSchema exposes only Name, Type, SqlType and related things. The new dictionary layer has to report a field's length and its list items, and the schema is the only source for them. So I will add Length and Items properties to ColumnSchema and fill them where the columns are parsed.

Length comes from an optional Length attribute and defaults to 0 when that attribute is missing. Items comes from an optional pipe-separated Items attribute, split with RemoveEmptyEntries. A missing attribute then yields an empty array, never null, and FieldDef can test Items.Length > 0 to decide on X_LIST without a null check. I will set both through internal setters in an object initializer, which leaves the existing constructor signature alone. A test should cover three cases: a column with Length and Items gives the right length and items in order, a column without them gives 0 and an empty array, and a trailing or doubled pipe adds no empty item.